The event quest button on the home screen opens a screen that lists nothing, and tapping a row does nothing. Players cannot reach event quests at all. The screen should list the events that are currently running. Tapping an event should open that event's quest list, and picking a quest from there should lead on toward starting the quest, as story quests already do.

QuestSchoolContent handles both the school list and the event list. Today ContentActive builds a list only when the argument is a QuestSchoolArgument. For any other argument no list is built, and selectedNode returns early because schoolArgument stays null. The event list probably arrives with a different argument or none, so it shows empty and ignores taps. I branch on contentType == ContentTypes.EventList before the argument check, because the event list needs no argument. It fills from DataManager.GetEventNodeList(). On a tap it casts the node to ListNodeController and, when Id has a value, sends a fresh QuestListArgument with Sender and EventId to ContentTypes.EventQuestList. A node without an Id is silently ignored.

QuestListContent has to handle EventQuestList too. It should take the header from the event master name, list quests from GetEventQuestNodeList, and store the pick in EventQuestId instead of QuestId. DataManager needs those lookups, and I should check that they exist. A test should go from home through the event list to the event quest list. It should assert that the first quest title appears and that starting the quest marks it as an event quest.